The device stream misbehaves at the end of a disk or partition. Seeking past the end lands on the last byte, not the end. When the length is unknown (0), every forward seek jumps to a huge position. ReadByte throws instead of returning -1 at the end. After a partition segment is checked, the OS file pointer stays at the partition offset instead of the current position. Close releases the device handle before the base cleanup, which needs that handle to unlock the volume. The stream should follow normal Stream end-of-data rules so callers can read to the end and stop cleanly.

In CalculatePosition, the Begin case and the positive Current case clamp any target with newPos >= _Length to _Length - 1. That has two problems. First, the end position itself is never reachable, so a caller can't seek to the end and get an empty read. Second, when _Length is 0 the comparison is always true and _Length - 1 wraps to ulong.MaxValue, so any Begin or forward Current seek on a device of unknown size goes there. PartitionStream has the same last-byte clamp against PartitionSize and against _Length minus PartitionOffset. Its comment even gives the example that a size of 100 turns a target of 150 into 99.

I'll clamp only when the target is strictly greater than the bound, and clamp to the bound itself, so 150 becomes 100 in that example. I'll treat _Length 0 as "no upper bound" rather than adding a separate unknown-length flag, since 0 is already what the code holds when the size isn't known. Once the end is a reachable position, a one-byte read there can return nothing, so ReadByte should return -1 rather than throw from the last Win32 error, which may not even be related. In the partition segment setup, SetFilePointerEx is called to confirm the partition offset is reachable, and that leaves the OS pointer there. I'll seek back to restorePosition right after the check so the OS pointer matches the logical position again. In Close, base.Close has to run first, because disposal unlocks the volume and needs the handle still open. Only then can the handle be closed.

Tests should cover these cases. Seeking to exactly the length stays there, and seeking beyond it clamps to the length. With length 0, an offset is kept unchanged. The partition example gives 100. ReadByte at the end returns -1. After the segment check, a read continues from the restored position. The backward and End branches still need a look for similar wrap-around.